After the player gets out of a car, the on-foot controls come back in an inconsistent state. The strike and shoot touch pads should appear or hide only according to the weapon in hand, not be flipped by the car/on-foot control switch.

The scene builder gives the TouchPadStrike and TouchPadShoot icons the "PersonControl" tag, just like the Joystick and JoystickShoot joysticks and the hand, pistol and bat icons. Whatever switches the controls when the player gets into or out of a car probably goes by tag. That means it also touches these two pads. Their visibility is meant to be driven by SetActive from the weapon logic, so two mechanisms fight over the same objects and can leave them out of step.

I could teach the tag-based switch to skip the pads, but that puts a special case into the switching code. It is simpler to give the pads the neutral "Untagged" tag and note that they are switched by SetActive. The other icons keep their "PersonControl" tag.

A test should get out of the car and then check every Image under canvasControl that GetComponentsInChildren returns. Each one should be enabled exactly when its tag isn't "CarControl". It should also check that getting back into the same taxi still works.